The touch dispatch code in TouchManager has several spots where a temporary local is created only to be passed straight into a single call on the next line. This happens for the mouse event, for each device touch, and for the hit entries built for both hit paths. The extra names add noise to a hot per-frame path without carrying meaning. I want these tidied so the code reads directly, with behaviour left exactly as it is.

Right now the update path builds a TouchEvent into a local named evt and then calls HandleTouchEvent(evt). It does this in the editor/desktop branch via GetMouseTouchEvent(touchEventModifier) and in the device loop via TouchToTouchEvent(touch, touchEventModifier). Both hit-collection routines do the same kind of thing. When m_GameObjectTouchHandlerMap contains the hit object, they construct an sTouchHit into a local named item and then call touchHits.Add(item). One routine uses the collider-and-camera constructor and the other uses the raycastHit one. None of these locals is read again, so I can pass each expression inline. Evaluation order and arguments stay the same, and since each value is created and consumed once, nothing else can observe the difference.

I am keeping the rest deliberately: the touch local in the loop, the touchHandler lookup, and the ContainsKey-then-index pattern. Folding the lookup into TryGetValue is tempting, but that is a separate change with its own review, and I want this one to be purely cosmetic. The deferred-removal step after dispatch, which the existing comment describes, is untouched. No other files need changes. A test does not need anything new. The existing checks should just confirm that touch and mouse events still reach handlers in priority order, and that hits found through either path still end up in touchHits.